The ADO repositories in the cache data-access layer assign each query result to a local variable only to return it on the next line. This adds noise across many classes. The retrieval methods should return results directly, with behavior, queries and converters unchanged.

Right now the Retrieve method for PrinterDeviceBillingRule builds a DB, calls db.Retrieve with the query and Converter, stores the result in a local, and returns that local. RetrieveAll does the same with a List it names PrinterDeviceBillingRuleList. The capitalized local name also reads like a property, which is a little confusing. Nothing else touches these locals, so the temporaries carry no meaning. I'll return the db.Retrieve and db.RetrieveAll calls directly. The query strings and the Converter callback stay exactly as they are, so the results stay the same, including whatever Retrieve returns when no row matches.

The same pattern appears in the repositories for PolicyParameter (both Retrieve and RetrieveByName, plus RetrieveAll), PolicyMessage and PrinterDevice. I'll clean those up together so the layer stays consistent. Other repositories probably have the same pattern and still need a check. This is a pure refactor, so the existing repository tests should pass unchanged. Any test only needs to confirm that Retrieve by id and RetrieveAll still return the converted entities.